The test project carries a test that opens the database directly through the Jet OLE DB provider. It checks that inserting a duplicate key into the List table fails with Jet error 3022. This ties the test suite to a specific database driver. That test should go, so the remaining tests depend only on the project's own data layer and settings.

The test DoppelterSchluesselKommtAlsJetFehler3022 builds an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider against Paths.DatabaseDatei.AbsoluterPfad. It inserts a row with ID 999 into List twice and asserts that the second insert throws an OleDbException whose first error has SQLState "3022". This pins down driver behaviour, not behaviour of our own code. It needs the Jet provider installed, which probably means a 32-bit process. It also writes a test row into the shared database file and never removes it, so later runs in the same environment could break. Rewriting it against another provider or wrapping it in a skip would keep the dependency around, so I delete the test outright.

The test is the only user of System.Data.OleDb in this file, and of WelleNex.FileUtility, which supplied Paths. Both using directives then become unused, so I drop them as well. The other tests, including the settings and Hochzaehlen assertions just above, stay as they are. If duplicate-key handling is still worth covering, it belongs in a test through DAL, and whether such a test exists still needs a look.